The render session code, and similar spots in the PDF model, font width parser and document controller, is cluttered with redundant casts. Arguments get cast to object before they go into collection calls, StringBuilder.append and getClass. Reference comparisons are wrapped in object casts. These add noise, hide intent and make the code harder to read and review. They should go, with behaviour left exactly as it is.

In this class, getElementState and putElementState cast their arguments to object before calling elementStates.get and elementStates.put. The error path in the current-session check casts current to object for instancehelper_getClass, and casts the result to object again for append. The data-provider setter compares dataProvider and renderer.GetDataSource() after casting both to object. Each of these converts to a reference type the argument already converts to implicitly, so the casts add nothing. I am dropping them in this file and making the same kind of cleanup in the related files, such as the PDF reference collection, the width parser's error messages, and the DocumentController constructors and page-store access.

The one place I need to think about is the equality check. With both sides cast to object, == is reference equality. Without the casts, C# would pick a user-defined operator== if the static types declared one. These are Java-style types, so they probably do not, but I should check that before relying on it. I also need to make sure no overloads of append, put or addAll would now bind to a different signature, for example an append(string) taking priority over append(object). Existing tests that cover the session exception message, the clearing of the data-provider override, and element-state round-trips should keep passing unchanged.